Several WinForms test classes each carry their own private copy of a recursive "walk every child control" helper, under different names (Todos, Controles), plus a separate find-by-name helper in the configuration tests. The AEAT sending test also hand-rolls a timer that closes Mono's MessageBox windows so the test does not hang. This duplication is hard to keep consistent. I want these tests to use one shared set of test utilities for finding controls and answering message boxes. The tests should keep exactly the same behaviour and assertions as today.

Today the cash-closing test declares a private static Todos(Control) that recursively flattens Controls with SelectMany. Every lookup then goes through Todos(form).OfType<T>(): the DataGridView with a "Neto" column, the one with "Hora", the first TextBox for the counted cash, the Labels with "Faltan …" or "Caja cuadrada", and the DateTimePicker. The same one-liner is repeated in the ticket-rectification tests and the payment-form tests, and as Controles in the AEAT sending tests. The configuration tests have a C<T> helper that wraps Controls.Find(nombre, true).Single(). The logic is identical everywhere but lives in each class separately.

The cleanest fix is a shared static test helper, DialogosPrueba, with a generic Todos<T>(Control) that already filters by type, and a Control<T>(raiz, nombre) for lookup by name. A generic version is better than keeping the untyped Todos and leaving callers to add OfType. Every call site in these tests wants a specific control type, so the type argument replaces the OfType<T>() call and nothing is lost. I'm not making the cash-closing class inherit a helper from BaseDatosTemporal. That base class is about the temporary database, and a static utility class keeps UI concerns separate from it.

The same helper is a natural home for message-box handling. The AEAT test used a 100 ms WinForms timer that closed any MessageBoxForm and collected titles, then looped until a title appeared. I'll move that into a ContestandoMensajes(action, DialogResult) helper that returns the titles. The loop's exit condition changes to wait for the "Enviar pendientes" button to be enabled again. The button comes back on in the last async continuation, just before the summary box. That way the loop waits for the async work to finish rather than for the first box, while the helper still records what was shown. The assertion expecting exactly one "Envío AEAT" title stays.

Order matters in the cash-closing test. Todos has to keep enumerating in the same depth-first, parent-before-children order, because the test relies on First() to pick the right TextBox and DateTimePicker. If the shared helper walked in a different order, First() could hit a different control. The generic version need not keep returning a lazy sequence for the label checks to see the state after each edit. The test re-queries on every call, so laziness isn't strictly needed, but order is.

No assertion in this file changes. The expected amounts are still 36.30 net cash, 24.20 card, four movements, "Faltan 6.30 €", and yesterday's 60.50 single row. Those stay the tests' contract, and they should pass unchanged against the shared helper. The other test classes listed need the same mechanical switch. The helper file itself also has to exist in the test project.